The shared service contracts, such as the admin feedback service and the team services, still expose types from the database layer. Consumers of these interfaces are tied to persistence types. The contracts should use types from their own shared namespaces so callers never need to reference the database layer.

Right now IAdminFeedbackService declares GetAllFeedbackAsync, GetFeedbackByUserAsync and GetFeedbackByCategoryAsync as returning sequences of AnalysisCluster.Shared.Database.Feedback.DBO.UserFeedback, written out in full. Its sibling FeedbackCategory is already referenced without qualification. The team interfaces have the same problem with Database.Team.DBO.Team and TeamMembership, and the plan code imports the Database Plan and Team namespaces. I am moving all of these contracts onto the shared types together, so the feedback interface follows the same pattern as the team ones.

For feedback I want the plain name UserFeedback to resolve to the type in AnalysisCluster.Shared.Feedback, not the database one. I need to check the file's using directives. If the Database.Feedback.DBO namespace is still imported, the short name could become ambiguous or silently bind to the old type. Every implementation of IAdminFeedbackService has to change its signatures and probably map rows into the shared type. Callers that read database-only members need a look. A build, plus a test that an implementation returns the shared UserFeedback for each of the three queries, should pin this down.